Three defects in barcode label designers need fixing. Cloning an older design appends the newer fields, Vendor Name and Unit Size And Unit Type, to the source design and not to the copy, so the source is changed and the copy still lacks them. Comparing two designs whose field lists differ in length either throws or wrongly reports them equal. Line 1 shows the first field's name even when that field is disabled. The fixes needed are: the copy gets the missing fields and the source is left alone, lists of different lengths compare as not equal, and line 1 shows the first enabled field.

In Clone, the item descriptions are copied into the new designer. After that, AddNewlyAddedItemDescriptions is called on barcodeDesigener, which is the source, so the appended fields end up on the original. The fix is to pass the new designer. The existing rule still applies that at least one item must exist, because Max throws on an empty list, and I keep the comment that says so. CompareItemDescriptions indexes the argument list using this list's indices. A shorter argument throws ArgumentOutOfRangeException, and a longer one has its extra entries ignored. I check Count first so the method returns false before indexing; I don't pad or truncate. GetLine1 returns ItemDescriptions[0].Name whatever its Status is. Find(x => x.Status) gives the first enabled item. When none is enabled, Find returns null, the .Name access throws, and the existing catch turns that into the empty string, just as it already does for a null list.

The clone test changes. The source must still have exactly its old fields. The copy must have the old fields followed by Vendor Name and Unit Size And Unit Type at positions 12 and 13. The copy must share no instances with the source, and BarcodeLabels must still be the same reference. For equality, a clone with one extra item must be unequal in both directions, which pins the length check whichever side is longer. Equals probably goes through CompareItemDescriptions, but that still needs a look.